The client's protocol enums do not cover several values the server sends. A number of server error codes (server busy, blocked user, wrong password, DB maintenance, expired social tokens and others) have no matching MSG_TYPE entry. Some ad-event kinds and PvP outcome strings also have no match in AD_TYPE and PVP_RESULT. Responses and reports that carry these values can't be mapped. The enums should cover every value the server actually uses, so these cases can be recognized and handled.

Right now MSG_TYPE has server error entries such as SERVER_MSG_WRONG_LONG_NICK (1112), SERVER_MSG_NET_DISALLOWED (1999) and SERVER_MSG_LOGIN_FIRST (1900). It lacks the codes in the 1012–1019 and 1032–1038 ranges: not found, unknown message type, empty packet, busy, blocked user, generic fail, invalid request value, log out first, value already in use, missing push id or OS type, wrong password, no task permission, expired social tokens and DB maintenance. I'll add these with explicit numeric values so they line up with the server's codes. Before picking the numbers I need to check them against the existing members so none collide.

AD_TYPE and PVP_RESULT are implicitly numbered, so appending at the end leaves the existing ordinals unchanged. The new members are lowercase (offerwall, movie_s, movie_e, band, full; win, lost, draw, cancel). That is probably because these values travel as strings and get parsed or printed by name. That is also why draw sits alongside DRAW rather than reusing it. Renaming the existing uppercase members would break the current wire values. I still need to check where these enums are serialized or switched on, and whether the new values need handling there. Tests should confirm that each new MSG_TYPE has its exact numeric value, and that the enum names round-trip through string conversion.